When both PN frame data entries in the IEASiLink send-clock adjustment share the same supported send clock factors collection, the new send clock factor ends up in that list twice. Each entry should list the new factor exactly once, so the supported factors stay correct and free of duplicates.

Right now, when the send clock factor changes, the code removes the old SendClockFactor from SuppSendClockFactors on pnFrameData[0] and on pnFrameData[1]. It then adds newSendClockFactor to each one and sets SendClockFactor on both. If the two entries hold the same collection instance, which is probably the case when frame data is copied or shared, the second Add puts the factor in again and leaves a duplicate. The second Remove is probably harmless: it either does nothing or removes a second copy of the old factor, which is what we want anyway.

I keep the first Add as it is. I guard the second Add with a ReferenceEquals check, so it only runs when the two lists are separate objects. Checking Contains instead would also skip real duplicates in separate lists, and that would hide a different behaviour. I would rather only handle the shared-instance case. A test should build two frame data entries that share one list and confirm the new factor appears once. It should also build two separate lists and confirm each one gets the factor.